The COM interop declaration of UpdateIEContextMenu uses SizeParamIndex=0 on the context-menu array. That tells the marshaler to size it from moduleFullPath, a string, instead of numItemsToAdd. Callers are currently warned to work around this. The array should be sized from the item count so the documented call works as intended.

Today the contextMenuItemsToAdd parameter in UpdateIEContextMenu is marshalled as an LPArray with SizeConst=8 and SizeParamIndex=0. Index 0 is moduleFullPath, a BStr. So the runtime count the marshaler should add is read from the wrong argument. The doc comment even admits this and tells callers to keep numItemsToAdd within the array length. The count really lives at index 1, numItemsToAdd, an int. Pointing SizeParamIndex there is the direct fix. With that, the doc comment can simply state what index 1 refers to instead of describing a workaround. I am leaving SizeConst=8 in place, so the fixed part of the size stays the same.

The same signature is declared a second time on the class-side extern method with DispId(9). That copy has to change in the same way, or the interface and class disagree on marshaling. Its comment saying numItemsToAdd should not exceed 8 still holds. A test should pass a count below 8 and check that the marshaled length follows numItemsToAdd, not the string argument.